The PowerMailChimp extension actions have picked up small bits of noise that make them harder to read and review. Values pulled from the parsed parameter dictionary get a redundant string conversion. The organisation token is built in two steps through a variable that is used only once. The error-handling blocks name their variable "jsonMessage" when it holds plain exception text. A few names are misspelled. I want these tidied across the extensions so the code says what it does. Behaviour must not change: the same return strings, the same exceptions for malformed input, and the same messages back to the caller.

In this action the parameter string is split on '|' and each pair on '=' into a Dictionary<string, string>. The "m_campaignid" and "blastid" entries are then read with .ToString() appended. Those values are already strings, so the call does nothing. The only case where it could matter is a null value, and Split never produces a null element, so dropping it changes nothing observable. A missing key still throws KeyNotFoundException from the indexer. A malformed "blastid" still throws from new Guid. Both still land in the outer catch and come back as exception text. Parsing "blastid" still happens before the emptiness check on the campaign id, and I keep that order on purpose.

The OrgToken is created into a local named token and then converted with ToTokenString into key, and token is never used again. Folding that into one expression reads the same as the sync action, which already does it inline. The key string itself does not change.

Both catch blocks, around the status check and the unschedule call, use a variable named jsonMessage. There is no JSON in it: it holds either the literal marker "cannotrefreshcampaignexception" or ex.ToString(). I rename it errorDetail. The message prefix "An error occurred while execution - " and the marker detection stay exactly as they are. Callers probably match on that text, so I leave its wording alone even though it is awkward.

I could go further and pull the duplicated catch logic into a shared helper, since the same block repeats in this file and in the verify action. That would grow a pure cleanup into a structural change, so I keep to renames and inlining. The same treatment goes to the sibling actions. The verify action gets the same edits. The sync action gets the misspelled orgaizationToken corrected, plus an unused QueryExpression dropped. ScheduleBlast gets the empty object arrays removed from its Trace calls. Tests should pin down three things: the returned strings for a missing campaign id, for a malformed blastid, and for the refresh-exception marker path. Those outputs should be identical before and after.